The doc example for the channel-code rule, "C0012", has only five characters, yet the rule reads the sixth, so it misleads readers. ToString also reads device values it never uses. Docs should match behaviour, and ToString should simply return an empty string.

The summary says the sixth character of the code is a one-based channel index, but its example "C0012" has no sixth character. Following the rule as written, that example would throw. The code format probably carries a separator, so "C001-2" has '2' in sixth place and matches channelList[1]. The sibling comment for ChannelDefinitionNumber uses the same style of example, and I am correcting it to "C001-1" in the same way so the two stay consistent.

ToString builds deviceNumber from this.device.DeviceStructure.CihazSeriNo and copies definitionNumber, then returns "" without using either. Those reads are not harmless. If device or DeviceStructure is null, ToString throws instead of returning "". I am dropping the locals rather than putting them into the output, because that would change what callers see. A test should pin down that ToString returns an empty string even when device is unset.